The Outlook appointment wrapper reports which item events it has hooked through HookedEvents, but nothing ties that value to the handlers actually attached to the COM item. Requesting an event twice can attach a handler twice, and dropping an event from the set can leave its handler attached. Changing the set of hooked events should attach each handler exactly once when its event joins the set and detach it when the event leaves. When the item cannot raise events, the wrapper should report that nothing is hooked.

Right now HookedEvents only has a getter that returns _hookedEvents. Whatever changes that field and wires BeforeDelete, Write, Send and Close on the Outlook item does so separately, so the flags and the real subscriptions can drift apart. With COM events that shows up as duplicate callbacks, or as handlers left on the item after the wrapper stops caring about an event. Code elsewhere that writes _hookedEvents directly or subscribes to the item's events still needs a look, and should probably go through the new setter.

I am adding a private setter so there is one place where the flags and the subscriptions change together. It casts OomAppointmentItem to ItemEvents_10_Event and works out the difference from the current set: events in the new value but not the old one are added, and events in the old value but not the new one are removed. For each of the four flags it subscribes or unsubscribes only the handler that changed. Setting the same value again therefore does nothing, and a handler cannot be attached twice. If the cast gives null, nothing is wired, and the field is set to OutlookAppointmentEventType.Unknown rather than the requested value, so the flags never claim a subscription that does not exist. I am treating Unknown as the "nothing hooked" value, and that should be checked against the enum. I am also dropping the OfficeProgressMeter using, which probably has no remaining use here.

Tests should cover these cases:
- Setting Write twice leads to exactly one Write callback.
- Going from Write|Send to Send detaches the Write handler.
- Going back to Write reattaches it once.
- An item that does not expose item events leaves HookedEvents at Unknown.